Each test class sets up the program in its own way: its own fresh-start routine, its own frame-stepping loop, its own copy of the game scene. These copies have drifted apart. Some clear the registered animals and some do not, some create the audio pool and some do not, and they wait for the splash in different ways. Some tests also fake parts of the launch by hand instead of running it. I want every test to start from the same real launch and share one setup, so that the tests show what a new player actually gets.

Today this class has a private Fresh that points Application.persistentDataPath at a new temp folder and resets EngineLoop. It then creates the Reachability object and instantiates the AudioPool prefab. A private RunUntil steps up to seconds times 30 frames until a condition holds. The other test classes carry their own versions of the same setup, and they differ. QuickplayTests and PlayFlowTests clear PathMediator._allAnimals and run FirstLoadState until the splash. PlayFlowTests waits on SplashState and then runs one more second. PuzzleTests never instantiates the AudioPool. Each of them also rebuilds the game scene by hand. I am moving all of this into a shared Scene helper with Fresh, Launch, Restart and RunUntil, so every class starts the same way.

The bigger problem in this file is that two tests do not launch the program at all. The quest breakdown test calls AssetLibrary.Initialize with a callback into QuestBreakdown.Generate and checks a flag. That only copies what the download state probably does, in an order I wrote down myself. With Scene.Fresh and Scene.Launch, the real launch runs. If it reaches the splash, the breakdown must already have been generated, so I assert that a SplashControl exists. The bundle counts checked after that stay as they are.

The watch test has the same problem. It cleared _allAnimals and registered only the mouse, id 0, which is not the state a new player is in. After a real launch the player owns the starter animals, so the test can no longer assume exactly two models in animalParent. I now expect _allAnimals.Count plus one children, with the mouse at index 0 and the goblin last. This relies on the mouse being the first owned animal, which probably holds for the starter set. The name and scale checks still pin it down either way.

The pip lookup has to change for the same reason. With more than one owned animal there are several "pip(Clone)" siblings, and Find returns the first one, which belongs to the second animal rather than the goblin. Taking the last child of the pip's parent row gives the goblin's pip, as long as the row holds nothing after the pips. I should confirm that in WatchControl.

Dropping the per-file using directives means the names this file still uses must come from project-wide usings: System for StringComparison, System.Collections.Generic for the now-unqualified List, UnityEngine and UnityEngine.UI for Image, and Xunit. The Object alias to UnityEngine.Object matters most, because FindObjectOfType is called through it. I still need to check that a global using file provides all of these, including that alias. UnityEngine.SceneManagement stays local here because only this file uses it. The alpha lockout test only needs its setup call swapped.

The tests should pin down what a real launch produces. After the launch the splash is up and at least one bundle was downloaded. The watch viewer shows every owned animal plus the goblin, with only the first active and the goblin at a tenth of its size. The first pip is selected, and stepping back from the first model wraps round to the goblin. Each test must also get its own data folder, so Scene.Fresh has to keep the per-run temp path the old helpers set.